The settings control still builds its grid from the DataGrid under Common.Controls. That type is being consolidated into one shared DataGrid for the UI project, and other controls already use the shared one. The control should use the shared grid too, and its imports should be tidied, so the project builds against a single grid type and every list behaves the same.

Right now this control in Alrato.Ff.App.UI.Settings declares its grid field as Common.Controls.DataGrid. In InitializeComponent it constructs the grid as Alrato.Ff.App.UI.Common.Controls.DataGrid. The same consolidation is happening elsewhere: the custom field list control is moving from a General.DataGrid to Alrato.Ff.App.UI.DataGrid, and a documents controller is dropping its Logic.Common import. So the old per-namespace grids should go away, and anything still pointing at them will either stop compiling or keep a duplicate alive.

I'll point both the field declaration and the designer construction at the fully qualified Alrato.Ff.App.UI.DataGrid. Using the full name in both places matters because the designer regenerates code, and a short name could resolve differently depending on the usings. I'll also drop the Alrato.Ff.App.Logic.DataObjects using, which probably nothing here needs any more. I still need to check that the shared grid keeps the members this control uses, such as SelectedObject, DisplayLayout and the row events. The designer's grid properties and event wiring are worth a look as well. A check should confirm the control opens, binds ds and shows its rows as before.